Many screen components each carry their own identical private copies of the helpers that join lines into a details text and format a localized term with parameters. The copies can drift apart and must be fixed one by one. Each screen should share one implementation and keep showing exactly the same text.

Right now FighterHistoryScreen, like FighterDetailsScreen, CoachDetailsScreen, SkillsListScreen, RoundScreen and others, defines a private ShowLines. It joins its lines with "\n" and writes them to m_Details through LocUtils.SetTranslatedStringOnUI, passing true. Most of these screens also define a private static Format that converts the values to strings and calls GetTermTranslationWithUntranslatedParameters with false. The bodies are the same everywhere. All of these classes derive from ScreenBaseComponent, so I'll move both helpers there as protected statics. ShowLines takes the target TextMeshProUGUI as a parameter, because the base class has no m_Details field and a static method can't reach an instance field anyway.

Each caller then only passes m_Details as the first argument. SkillsListScreen has two call sites, and both need updating. RoundScreen and ScoutingResultsScreen only drop ShowLines. The base file needs a using for System.Collections.Generic if it lacks one. A check should confirm the joined and translated text on each screen is unchanged.